Two selection-changed handlers in a view's code-behind crash when a selection is cleared. The connection list box throws when the bound connection is not among its items. The SCPI command combo box throws when its list is cleared. In both cases the view model's current value should stay as it is.

Both handlers read e.AddedItems[0] without checking it. RadListBox_SelectionChanged copies that item into viewModel.SelectedConnection, and RadComboBox_SelectionChanged copies it into viewModel.ScpiCommandText. A selection change can also be a pure removal, with AddedItems empty and only RemovedItems filled. In that case the index throws an out-of-range exception from inside the WPF event. For the list box this happens when the bound connection is not among the list's items, so the control drops its selection. For the combo box it happens when the command list is cleared.

The fix is to copy the new value only when AddedItems.Count > 0 and otherwise do nothing. That way the view model keeps its connection and command text and is not set to null. I could assign null or read the control's SelectedItem instead, but that would wipe a valid connection just because the list no longer shows it. A short comment on each guard will say why. A test should raise a selection change with an empty AddedItems list and check that there is no exception and the view-model values are unchanged. It should also check that a normal selection is still copied across.